The hand-written protobuf serializer for PurchaseInventory is hard to read and review. Its Write and Read methods use meaningless, numbered local names such as num, num2, num3, num4, key2, value2, token2, text, dictionary, dictionary2 and purchaseInventory2 through purchaseInventory4, so it is difficult to tell field numbers from values or which map is being filled. I want the locals renamed so each says what it holds, like the field number, the map entry, or the target dictionary. Behaviour and wire format must stay exactly as they are, since saved purchase data has to keep round-tripping.

Right now Write walks obj.stringValues and obj.intValues. Each entry is written as a length-delimited sub-item, under field 1 for the string map and field 2 for the int map. Inside each entry the key goes in sub-field 1, written only when it is neither null nor empty. The value goes in sub-field 2, written only when non-empty for strings or non-zero for ints. Read loops over field headers. Field 1 fills the string map, field 2 fills the int map, and anything else falls into the branch that first makes sure obj exists. Each map case reads entries in a do/while until TryReadFieldHeader no longer matches the same field. The logic is fine. The problem is purely naming: num, num3 and num4 are all field numbers at different nesting levels, num2 and text are values, and the numbered suffixes on key, token and purchaseInventory carry no meaning.

I will give each local a name that says what it holds. The loop variable in both foreach blocks becomes entry. The outer header in Read becomes fieldNumber, and the inner header inside each sub-item becomes entryFieldNumber. The temporaries become key and value. The target dictionaries take the names of the fields they mirror, intValues and stringValues. Every lazily created instance becomes purchaseInventory.

I can reuse the same short names across branches because each foreach body, each else branch and each do block is its own C# scope. Sibling blocks may declare the same identifier. The only conflict C# forbids is an inner local that shadows a local in an enclosing scope. So I need to check nesting, not just the same name appearing twice. In Write, the locals stringValues and intValues sit at method scope, and the loop variables and token, key and value sit inside separate foreach bodies, so nothing clashes. In Read, the int-map branch's intValues and the string-map branch's stringValues live in different branches, and neither shadows a method-level name. The four purchaseInventory declarations sit in sibling blocks, not nested ones, so they are legal too. I considered prefixes like intKey and stringKey. They would add noise without making anything clearer, because the enclosing branch already tells you which map you are in.

The easy thing to get wrong is swapping a name and changing meaning. In the string branch, key2 must map to key and text to value, keeping the ReadString calls in their places. The assignment at the end must still index stringValues with key. The int branch must still store the ReadInt32 result under its key. The field numbers in the if tests stay exactly as they are, and so do the loop conditions TryReadFieldHeader(2) and TryReadFieldHeader(1), since those define the wire format.

Nothing else should need to change. The locals are private to these static methods. The class name and the method signatures Write and Read are not touched. The call to ProtoWriter.AppendExtensionData also stays. I'll still grep for any reflection or generated code that depends on this serializer, probably none.

A test should pin down round-tripping. Serialize a PurchaseInventory that has several string and int entries, including an empty-string value, a zero int value, and an empty key. Then deserialize it and compare. The empty key, empty string and zero come back the same because they are left unwritten and then restored as the reader's defaults. Ideally the test also compares the output bytes against bytes produced before the rename, to prove the wire format is identical.